The customers' visit calendar screen (M-CLI-OFTA) has several problems under Mono. The calendar draws without its day numbers. Buttons can sit under the status lines and cannot be clicked. Saving a customer can warn that the name is truncated, although the field is CHAR(50). What is wanted: the days are visible, every button is clear of the status lines (here and on the tasks and messages screens too), and the name saves whole. Entering an hour on a visit line for the picked day should save the line with the next line number and list it for that day.

In FR_MANT, when Pantalla is "M-CLI-OFTA", a new MonthCalendar is built, placed with Resolu, and wired to Calendario_FechaCambiada and Calendario_MouseDown. It is given no font of its own, so it inherits one from the tab page it sits on. The comment I'm adding explains the effect: that font is RESTAMPES, 10 by default, and under Mono it leaves the calendar without day numbers. U-CAL's calendar uses the screen's font and draws its days. The smallest fix is to set Cal.Font = Me.Font right after the calendar is created. Changing the tab page's font instead would affect every other control on that page.

The current test for this screen checks only data. It selects tab 12 before searching and never shows the form, so nothing is painted and a blank calendar passes. I'll move the tab selection after Panta.Show(), wait with Espera_Activa, and call Refresh on the calendar. Then I'll copy a band of the calendar from the screen: its full width, half its height, starting a third of the way down, which is where the day grid sits. The test asserts that at least one pixel there has brightness under 0.3. Day numbers are dark text, so a calendar with only a header and empty cells fails. This depends on the form being really on screen, which fits how these tests already run under a display.

The status lines, Msg1 and Msg2, can end up over buttons. Where the layout gets fixed still needs a look, probably in how the screen is laid out. In the tests I'll add a shared helper, Botones_Libres. It takes every Button among the form's direct Controls whose Bounds intersect either message's Bounds, and asserts that the list of their texts is empty. Reporting the texts makes a failure name the buttons involved. Only direct children are checked, which matches where these buttons sit. I'll call the helper right after opening U-M_TAREAS, M-POB and M-CLI-OFTA, so all three screens are covered.

The truncation warning comes from saving the customer. The name column is CHAR(50), so a warning containing "truncado" means some length check on save is wrong. That fix probably lives in the save path and needs its own look. In the test, after HER-BUS and HER-ACE, I'll also press HER-MOD and HER-GRA inside the Contestador block. Then I assert that none of Usuario.Avisos contains "truncado". That exercises a real modify-and-save on the sample customer.

The visit line flow also needs pinning down. After picking 3 February 2024, the test already checks that FECVCLI takes the date and that the day lists "10 CLIENTE DOS". Next I'll set HORVCLI to 12 and call GridText_KeyDown with Enter. I then read VCLI for customer 1 with LINVCLI above 2 and expect "3 03/02/2024 12": the next line number, the picked day, and the hour. Dates are formatted as dd/MM/yyyy and numbers go through CDbl, so the assertion does not depend on the database's types.

Finally, the test moves to 4 February and back to 3 February. This forces the day's visits to be read again. It expects the list to show "10 CLIENTE DOS" and then "12 CLIENTE UNO". That order assumes the query sorts by hour, which I should confirm. Together these checks cover the whole scenario: buttons clear, days drawn, the name saved untruncated, and the new line saved and then listed.